The production history list breaks once product IDs stop lining up with positions in the product list. Each history row looks up its product (for the unit short form, batch name and retail price) by turning the stored item ID into a number and indexing the product list with it. When a product has been deleted or the IDs are not contiguous, the wrong product shows, or the lookup throws. Deleting a production entry has the same problem when it clears usage records. Each row and each delete should resolve the product that actually carries that ID.

Right now the history element parses `data.ProductionItemId` with `int.Parse` and indexes `AddProduct.instance.products` with the result. It does this to get the quantity type's short form, to check whether the batch exists, and to read the batch name and price or fall back to `RetailSellPrice`. The delete path does the same, once for the produced item and once for each `usage` key after stripping the "item" prefix. All of this assumes the product ID equals the list position. The IDs are stored as strings, so there is no reason they should stay aligned. A gap or a reordering gives a silently wrong row or an out-of-range exception. In the delete path, the surrounding try/catch swallows that exception, so the usage entries are left in place.

`ProductionManager` already has `searchProduct`, which takes the string ID, and I am switching its own usage-building loop to it in the same pass. Routing both files through that one helper keeps the rule for finding a product in one place. The other option is a local int-to-index mapping in each caller, but that duplicates logic that already exists. The string is now passed straight through with no `int.Parse`. The later check `data.ProductionItemId != productNumber.ToString()` still compares strings and is untouched.

The display code now calls `searchProduct` up to four times per row. That is simple but repetitive, and caching the result in a local would be tidier. I'm not sure what `searchProduct` returns when no product matches; probably null. In the display block that would mean a NullReferenceException instead of an index error, so I still need to look at how that block is guarded. In the delete block the existing catch absorbs it, which could leave later usage keys unprocessed.

A test should load products whose IDs are not equal to their positions, for example after a deletion, and check that a history row shows the right unit, batch name and price. It should also cover the fallback to "Default" and the retail price when `batchId` is missing. Finally, it should check that deleting a production removes the usage entry from the produced product and from every product listed in `usage`.